When a new endless run starts (no waves cleared yet), the leftover values in the endless save slots from an earlier run still end up in the run's starting state. These include bonus brains, elapsed play time and building counts. A fresh endless run should start from clean defaults.

Today the endless setup in GloabalVars sets YrEd.CurrentLevel from slot 168. It then immediately reads MaxPlMozgi from slot 169, dopmin and dopsec from slot 192, wavekil, and the building Recount from slots 193/194. Only after that does it check CurrentLevel == 2, wipe slots 148..194, set 195..204 to "2", clear 207 and save. So the reset happens after the values it should affect have already been taken from stale data. I'll move those reads below the reset block. Inside the block I'll call GlobSaver.ReadData() after Saving(), because GetInt/GetFloat probably read from loaded data rather than whatToSave directly. Moving the block alone might still return old values, which is worth confirming. Non-fresh runs keep reading the saved values as before.

The existing endless test seeds 150, 199 and 207 and checks they are reset. I'll also seed 169 = "7", 192 = "130" and 193 = "2". Then I'll assert MaxPlMozgi is 5, dopmin is 0 and InfAboutBuildings[1] is 1, i.e. defaults rather than 12, 2 and the seeded count.